The 3D menu button script uses throwaway local names such as tmpH and tmp. The same variable first holds the "New Text" child and later the "indicator" child. Loop variables are called tmp both when they hold input presets and when they hold other photo buttons. This makes the setup, key-label and photo-zoom code harder to read and review than it needs to be. I want these locals to have names that say what they hold, with no change to how any button behaves.

In the setup code, the script looks up the child named "New Text" with transform.Find and stores the result in tmpH. If the child exists, it takes its TextMesh as text, and that sets baseColor. The script then reuses tmpH for the "indicator" child to get indicatorText. Further on, for key options, a loop walks SL_inputManager.instance.inputs with a variable called tmp. It matches on name == keyName and writes key.ToString() into the indicator, then shortens names like "LeftArrow". The photo toggle flips zoomPhoto and clears zoomPhoto on every entry in otherPhotos, again through a variable named tmp. None of these names tells the reader what the value is.

My plan is to rename only. The Transform becomes child, which still fits because it is reused for both lookups. The input loop variable becomes preset, and the photo loop variable becomes photo. I considered giving the two Find results separate variables, such as labelChild and indicatorChild. I'm keeping one reused local because that matches the present flow and keeps the edit minimal. The null checks stay exactly as they are, so buttons without a label or indicator still skip their colour or indicator handling.

Every name involved is a local or a loop variable, so nothing outside the script can depend on it. Fields and serialized members keep their names, which means scene data is unaffected. This sits alongside similar renames elsewhere, for example primaryRenderer and the drain variable in the flashlight script. There is no new logic to test; a compile plus a quick check that key labels and photo zoom behave as before is enough.